The Browse TimeAttendance action bar, like many view models across the Browse and Edit TimeAttendance screens, declares its commands with the bare, non-generic `ReactiveCommand` type. The rest of the codebase now expects properly typed commands that state their input and output, such as the nullable date the quarter-navigation commands return. The action bar should take and expose commands with their real types, so they line up with the commands built for it and the project compiles cleanly.

Today this action bar view model has five command properties and matching constructor parameters, all typed as plain `ReactiveCommand`. The parent browse view model builds them with `ReactiveCommand.Create` and `CreateFromTask`. Those factories produce generic `ReactiveCommand<TParam, TResult>` instances. The previous- and next-quarter commands return a `DateOnly?` computed from `CurrentQuarter`. The others return nothing. The parent also calls the constructor with stale argument names (`addCommand`, `goToPrev90DaysCommand`, `goToNext90DaysCommand`, `goToLastCommand`) that don't match the parameters here. Those call sites need renaming to `editCommand`, `previousQuarterCommand`, `nextQuarterCommand` and `goToMostRecentCommand`.

I'll type each command exactly. The edit, today and most-recent commands become `ReactiveCommand<Unit, Unit>`, and the two quarter commands become `ReactiveCommand<Unit, DateOnly?>`. I won't force them all to `<Unit, Unit>`, because that would throw away the date result that subscribers probably rely on. The same sweep applies to the Edit-side view models. There, `GoToCommand` yields `DateTime` and `IgnoreCommand` yields `bool`. Files that use `Unit` need `System.Reactive` imported, and this file should be checked for that. Any code that subscribes to the quarter commands' output should still get a nullable date. A build check that the parent's named arguments resolve is the main thing to pin down. A small test could also assert that executing `PreviousQuarterCommand` emits the previous quarter's end date.